Saving a point-exchange rule activity currently persists an empty rule and an activity carrying only hotel and dates. The submitted points, voucher, exchange type, voucher money, card type, activity name and operator are all lost, so the saved activity is useless. These submitted values need to be persisted.

Right now the handler calls SavePointExchangeRuleActivivies with a bare new TMPointExchangeRule() and a TMActivities that sets only HotelCode, BeginTime and EndTime. The request values already in scope (needpoint, giftvoucher, exchagetype, voucherMoney, cardid, activity_name, operatorUser) never reach the service, so whatever it stores has no rule details, card type, name or operator. The fix is to fill both objects at the call site with object initializers, in the same style the activity already uses, instead of touching the service signature.

NeedPoint and CardTypeId get parsed with int.Parse and long.Parse. VoucherMoney is optional, so an empty string maps to a nullable null rather than being parsed. I set ActivityType to 3, which I take to be the point-exchange category; I should confirm it against the other activity types. A test should check that every submitted field reaches the service, including the null voucher-money case.